Some device models write user levels as unsigned values, such as (uint)1 and (uint)2. UserLevelAttribute only accepts int levels, so those models fail to compile. The attribute should accept unsigned levels in every form it already supports and behave exactly as it does for int.

UserLevelAttribute has int-based constructors: one taking a validity and a handling level, one taking a single level plus a compareParam string, and one taking a single level. The level-plus-compareParam form builds a UserLevelValidityAttribute and applies it to the data object. Generated models elsewhere are moving to plain numeric levels, like UserLevelAttribute(1, 2), but some pass uint. There is no implicit uint-to-int conversion in C#, so those calls match no constructor. I will add a uint overload for each int signature and have each one chain with this(...) to its int counterpart, so no logic is copied.

Ambiguity needs checking. A plain int literal still matches the int overload exactly, so existing calls are unaffected. A uint above int.MaxValue would wrap when cast, but real levels are small. Tests should show that uint and int arguments produce the same validity and handling levels for all three forms.